The trigger handlers on the sheep's escape component (OnTriggerEnter, OnTriggerStay and OnTriggerExit) all call their collider argument "dog". That name is misleading, because the same collider is also checked for the "SheepEar" tag. In that case it is another sheep, and the code reads its SheepEscape component and its parent object as if they belonged to a dog. Anyone reading the grouping logic has to stop and work out what is going on. The name should describe any collider that can enter the trigger. Behaviour must stay exactly as it is today.

Each of the three trigger callbacks takes a single Collider named dog and branches on its tag. OnTriggerStay and OnTriggerExit handle the "Dog" case, where earNear and the CapsuleCollider radius are updated. OnTriggerStay, OnTriggerEnter and OnTriggerExit also handle the "SheepEar" case. There they set newGroup and assign mySheepFriend from dog.transform.parent.gameObject, or clear both on exit. In that branch, expressions like dog.GetComponent<SheepEscape>() and dog.transform.parent describe a neighbouring sheep. The parameter name claims something the branch contradicts, and that is the only problem to fix.

I am renaming the parameter to other in all three methods. That is the name Unity's own documentation uses for trigger callbacks. It is neutral about what entered, and it matches how the tag checks already treat the argument. I considered splitting the sheep logic into a separate method with a better-named argument. I also considered keeping dog and adding a local alias in the SheepEar branch. Either option leaves an odd name in place or adds structure for no behavioural gain, so a plain rename is the smallest honest fix. The comment explaining that a "SheepEar" collider must sit under a parent stays as it is. It talks about "the trigger's object", not about a dog, so it reads correctly after the rename.

Unity finds these callbacks by method name and parameter type, not parameter name, so the engine still calls them the same way. Every reference inside each body has to change: the tag comparisons, the GetComponent call, and each transform.parent access in every branch. A missed one would be a compile error, so the compiler guards against a partial rename. Nothing outside the class can refer to these private parameters. The nearby renames elsewhere in the project appear to be part of the same naming cleanup, and none of them touch this class.

Because this is a rename only, a test should confirm that nothing observable has moved. When a "Dog" collider leaves the trigger, earNear becomes false and the radius resets to the stored value. When a "SheepEar" collider enters, newGroup is true and mySheepFriend is the parent of that collider's object. When the "SheepEar" collider exits, both are cleared. Running the existing scene or play-mode checks before and after, with the same results, is enough evidence.